In the AR view's gallery-scan code, the variable that holds the Android Intent sent to trigger a media scan is named `uriObj`, as if it were a Uri. That misleads readers. Rename it to say what it really is, with no change in behaviour.

The method reads the external storage directory from `android.os.Environment` and builds a file Uri from that path by calling `parse` on `uriClass`. It wraps the Uri in an `android.content.Intent` with the `MEDIA_SCANNER_SCAN_FILE` action, hands it to `activity.Call("sendBroadcast", ...)`, and then logs the path. The Intent is stored in a local called `uriObj`. Since a real Uri object is built in the same expression, the name invites confusion about which object goes to `sendBroadcast`.

I will rename the local to `intentObj` and update its one use in the broadcast call. The Java calls, the arguments and the log message stay the same. I am doing similar naming cleanup elsewhere, such as `numberbLabel` becoming `pageNumberLabel`, so this fits that work. The local is used only in this method, so nothing else needs to change. A test cannot tell the difference. It is enough that the code compiles and the broadcast still fires on a device.